The test rig's mocked layer reports ChemiSem's own plug-in GUID as its owner. Real tile layers that ChemiSem works on belong to the SEM plug-in, so the tests are running against an unrealistic layer. The rig's layer should identify as an SEM plug-in layer, so tests exercise the same path as production.

Right now Rig sets up Layer.PluginGuid to return PluginGuidsHolder.Guid. That is probably ChemiSem's own GUID. In practice ChemiSem attaches to layers that the SEM plug-in creates, and the SEM API exposes that owner as SemApi.SemPluginGuid. Any service that checks a layer's plug-in GUID before acting, for example to decide whether it handles that layer, would therefore see a mismatch in the tests. I'll return Maps.Plugin.SEM.API.SemApi.SemPluginGuid from the mock instead, and update the class summary so it says the one-tile layer belongs to the SEM plug-in.

I use the fully qualified name rather than adding a using directive because this is the only reference. I still need to check that the test project already references the SEM API assembly. I should also check whether PluginGuidsHolder is still used elsewhere in this file, and whether any existing test relied on the old GUID. A test should confirm that the services accept the SEM-owned layer.